The ellipse edge-distance calculation gives wrong results for points lying exactly on the horizontal or vertical axis through the center. It returns the larger radius no matter where the point sits. Points on an axis should get the true distance to the edge along that axis, just like points off the axes. Callers relying on this distance get inconsistent values at those positions.

The method shifts x and y by centerX and centerY. When both offsets are nonzero, it uses the slope y/x to find where the ray from the center meets the ellipse, then subtracts the point's own distance from the center. When either offset is zero it skips that path and returns Math.Max(radiusX, radiusY). That ignores both which axis the point is on and how far out it is. A point just off-center on the short axis is treated as if it sat at the center of the long axis.

On an axis the answer is simple, so I'll handle it directly rather than bend the slope formula to cope with a zero divisor. On the vertical axis (x zero, y nonzero) the result is radiusY minus |y|. On the horizontal axis it is radiusX minus |x|. The exact center keeps the larger-radius fallback, and the comment should say so. Points outside the ellipse on an axis will come out negative, which matches the off-axis branch. A test should cover points on both axes, on both sides of the center, inside and outside the ellipse, plus the center itself.